When a DataTable with DateTime columns is exported to DBF, those columns are not written as date fields. Their values go out in the default ToString form. Date columns should become DBF "D" fields of width 8, holding yyyyMMdd text, so that dBase readers and our own reader parse them as dates.

In this writer, the per-column pass fills myTypeArray, myMaxLengthArray and myDecimalArray by checking DataType strings such as System.Boolean and the numeric types. No branch covers System.DateTime. A date column therefore keeps whatever defaults were set before, which I still need to check. Each cell is then written with plain ToString(), which is culture-dependent and longer than eight characters. The fix is a DateTime branch next to the Boolean one that sets type "D" and length 8. When filling myFields, a DateTime cell is formatted as "yyyyMMdd". Everything else still uses ToString().

I considered a culture-invariant ToString, but D fields are defined as exactly yyyyMMdd, so an explicit format is the right choice. The other DBF writer gets the same treatment so the two paths agree. The reader's D default also moves to a valid 0001-01-01, since year 0 throws.

A test should round-trip a DataTable with a DateTime column and check three things: the field descriptor says D/8, the record bytes are yyyyMMdd, and reading the file back gives the same date. DBNull cells probably still go through ToString as empty text. That is worth checking too.